When the reverse geocoding lookup for a route flag's address fails, the flag never gets an address, because the failed lookup is simply abandoned. Transient errors happen, so a failed lookup should be retried once before giving up. Flags should then get addresses more reliably.

Right now OnRevGeoLookupResultReady casts the sender to RevGeoCoderService and unsubscribes itself from LookupResultReady every time a result comes in, whether it succeeded or failed. The comment says outright that a failed lookup is not repeated. One transient failure is enough to leave the flag's SearchResult without an address. I want exactly one retry. I'll add a per-instance boolean that records whether the retry has happened. If e.Error is set and the flag is still false, I set it and call service.GetReverseLookup with e.StartLocation, keeping the handler attached so the retry's result reaches it. Otherwise I detach as today. A counter would generalise this, but a single retry is what's asked, and a bool keeps it simple.

The code after the unsubscribe block writes the address into SearchResult. It still runs on the first failure, so I need to check how it deals with an errored result before the retry finishes. It probably shouldn't overwrite anything with a bad value. The flag is never reset, so if the same instance starts a second lookup it gets no retry. That needs checking. Tests should cover three cases: a success detaches the handler, a first error triggers exactly one GetReverseLookup with the same location, and a second error detaches without trying again.